The options only show account, diff tool, version control and user settings. They give no way to see the current project's repositories or to set where each one's working folder is on this computer. Users need to set those folders so reviews can find the local copies of their repositories.

The options view model builds its child view models lazily: Account, DiffTool, VersionControl and Users each create their view model on first access. There is nothing for repositories, and no link to the current project at all. I add a Project property that reads Storage.Instance.CurrentProject. I also add a lazily built Repositories list that wraps each of the project's repositories in a RepositoryViewModel. That wrapper exposes WorkingDirectory and raises the change notification, so the options UI can bind to it directly. This follows the pattern the other sections already use, rather than having the view reach into Storage itself.

When no project is open, Project is null, and Repositories has to return an empty list rather than throw. The list is cached on first access, so switching projects later will not refresh it. That probably holds because the options view model is short-lived, but it still needs a check. Tests should cover three things: the null-project case, that there is one wrapper per repository, and that setting WorkingDirectory on a wrapper updates the underlying Repository.